The permission catalogue now uses a new naming scheme built around access levels and "possibility to" actions, such as full access to user groups or the ability to add, edit or remove a group or its members. The user groups controller still guards its actions with the old codes (UserGroupsPage, UserGroupCreate, UserGroupEdit and so on), and it filters one person lookup by UserCreate. Those checks need to match the new catalogue. Otherwise the screens stop building, or access to them no longer follows what administrators grant in the role editor.

Each action in this controller has an AuthorizePolice attribute that names a PermissionCode. Index needs UserGroupsPage. Both Create overloads need UserGroupCreate, both Edit overloads need UserGroupEdit, Remove needs UserGroupDelete, RemoveMember needs UserGroupMemberRemove and Details needs UserGroupDetails. All six Assign, AssignMember and AssignMembers overloads need UserGroupMemberAdd. There is one more place that uses a code without being an attribute. In the else branch of the person lookup, candidates come from apiContext.Persons.GetAllWithPermissionCode(PermissionCode.UserCreate).

The cause is outside this file. PermissionCode is being redefined across the project. The data seeding now builds the tree from names like AccessToEntireSystem, FullAccessToManage and FullAccessToOrganizations. The persons controller now checks AccessToPreviewCIList and AccessToPreviewOrganizationPersonList. The old user-group names probably stop existing, or stop lining up with seeded rows, so this controller has to move to the new vocabulary with the rest.

I am mapping each old code to its closest new counterpart instead of adding aliases to the enum. Aliases would keep two names for one grant. The point of the new scheme is that what an administrator sees in the tree is what the code checks. The mapping goes like this. Create becomes PossibilityToAddUserGroup, Edit becomes PossibilityToEditUserGroup and Remove becomes PossibilityToRemoveUserGroup. RemoveMember becomes PossibilityToRemoveUserGroupMember, and every assign action becomes PossibilityToAddUserGroupMember. Details becomes AccessToPreviewUserGroupsList, and Index becomes FullAccessToUserGroups. The GET and POST halves of each pair keep the same code, so a form a user can open is one they can also submit.

Two of these choices need care. Index now needs the "full access" code, while Details needs only the preview code. Someone granted preview alone could reach member details but not the main grid. I want to check whether that is the intended level for the landing page, or whether Index should accept preview too. The other is the person lookup. UserCreate no longer has an obvious counterpart. I am filtering by PossibilityToAddUserGroup, which probably lists people able to manage groups rather than people able to create users. That changes who shows up in that list, so I should confirm this branch's purpose before settling on it.

Other things have to move along with this. Views and partials under UserGroups probably show or hide buttons using the same old codes, so they need the same renames. The same goes for any menu entry that links to the Index page, and for the API-side handlers that enforce these operations. Existing role assignments depend on the seeded codes and on how grants are stored. Whether current users keep their access after the switch still needs a look at the seeding and at any migration of granted codes. I should not assume that access carries over.

A test should go through the controller's actions by reflection and assert the exact PermissionCode on each AuthorizePolice attribute. It should check that both overloads of Create, Edit, Assign, AssignMember and AssignMembers agree. It should also assert that every code used exists in the seeded permission tree. A second test should cover the person lookup's else branch and check that GetAllWithPermissionCode gets PossibilityToAddUserGroup. With those in place, a later rename in the catalogue shows up as a failing test rather than as a silent change in access.